The SQL Server connection editor corrupts connection strings it is given. When a string that uses an attached .mdf file is loaded, or the editor switches from such a string back to a server database, the values that came from the string (the Data Source, for example) are cleared as the editor moves to the matching mode. The editor should show, and hand back, exactly the loaded string. Separately, the "find file database" button should dispose of its file dialog once it closes.

RefreshData copies _builder into the controls, which includes checking ckUseServerDatabase or the file-database option. Checking that radio button probably runs setDatabaseMode through its change handler. setDatabaseMode treats every mode change as the user switching modes, so in the server branch it calls ResetProperty("Data Source") and the other UserInstance-related resets. During a load, that wipes values the builder has only just received. Loading "(localdb)…;AttachDbFilename=…" and then "Data Source=srv;Initial Catalog=shop;…" loses or changes parts of the string. I could detach the handlers around the assignments, but they are probably wired in the designer, and a private refreshingData field set at the start of RefreshData and cleared at its end is smaller and clearer. setDatabaseMode checks it first and, when it is set, skips the resets. Changes made by the user still go through the existing branches.

FindFileDatabase creates an OpenFileDialog and never disposes it. I'll wrap it in a using block and keep the same filter and the same writes to _builder.AttachDBFilename and txFileDatabasePath. The other editors and RunDialog get the same treatment. Tests should load a file-mode string, then a server string, and check the selected radio button, txServer and that ConnectionString round-trips unchanged. They should also click cmdFindFileDatabase in file mode, cancel the dialog and check that it was disposed.